In the 2D balancing view, invoking an action while pointing at a workstation's title bar goes wrong. That node stands for the station itself, not for a work item. Actions from the title bar should act on the pointed station, just as actions on a work node do.

Today, whenever oCV_Balancing.oPointedNode is set, the handler resolves its Tag through oCViewController.GetObjectFromOID. It treats the result as a work object (oCDWork) and takes oCDStat from oCDWork.oStation. The station title bar's node carries the station's OID in its Tag, though, so the lookup returns a station. Reading .oStation from it probably fails, or at best yields the wrong object. The node's "UserData" property records its class type, so I can check it against enumClassType.CT_WORKSTATIONTITLE. In that case I assign the looked-up object straight to oCDStat and leave oCDWork as Nothing.

Leaving oCDWork as Nothing for a title node matches the existing comment that the two can be Nothing when passed on. I still need to check that each action case below copes with a station but no work. I prefer reading UserData over probing the returned object's type, because the node already says what it is. A test should point at a title bar and at a normal work node and confirm that oCDStat is the right station in both cases.